Arena Modes is still switched off in the plugin's module list. It sits there as a commented-out "pending" entry, so it never loads, its settings never appear, and players can't use it. Now that the module's controller, mode selection and tests are in place, it should load alongside the other modules.

The plugin keeps an array of PatModule entries. Each has an id, a display name and an Init delegate. Arena Modes is present only as a "// pending" comment between HandsOffMyLoot and OpenLobby, so ArenaModes.Plugin.Init is never called. That means the controller that hooks Photon events and ticks the modes never exists at runtime. The fix is to turn that comment into a real entry with the same id "ArenaModes" and name "Arena Modes". Keeping its position keeps the list order, and probably the order of config sections, stable. Diagnostics stays pending because it isn't ready.

I am not adding a separate toggle. The PatModule mechanism presumably already gives each module its own enable setting, and that is worth confirming. Tests should check that the registry now contains ArenaModes and that its Init runs without errors when a room is joined. The mode behaviour itself is covered by the new ArenaModesTests.